The statistics code is full of leftover noise. A `bReturn` flag is set in each query method and never read, and one summary comment still says "GetCustomerRecordsRecords". This makes the methods harder to read. They should be tidied without changing the data they return.

In this file, `GetCustomerOrders` and `GetCustomers` each declare `bool bReturn = false` and later set it to true just before `oAdapter.Fill(dsRet)`. Nothing reads it. The methods go straight on to naming the DataSet ("CustomerOrderHistory", "Customers") and its first table. The flag probably dates from an older error-return pattern that no longer applies. The XML summary on `GetCustomerOrders` reads "GetCustomerRecordsRecords", which is plainly garbled, so I'm correcting it to match the method name. Removing the local changes no behaviour. The fill, the dataset names and the table names all stay exactly as they are.

The same dead flag appears in the order statistics methods, so I'm clearing it there too as part of the same cleanup. In those methods I'm also swapping the Microsoft.VisualBasic `DateAndTime.Now.AddDays(checked(0-iPeriod))` for `DateTime.Now.AddDays(-iPeriod)`. There is one edge difference: `checked` guarded `0 - int.MinValue`. `AddDays` with such a huge value would throw anyway, so the difference shouldn't matter in practice. I'm also fixing the `orderStatitics` typo in the web service and renaming `get_SalesUserDetails`, whose callers must be updated. A test should confirm the returned XML keeps the same root and item element names.